When cloning mixed disks, the target partition the user picks is not reflected in the partitions' selected state. The logical clone works from the selected partitions, so choosing a target should mark exactly that partition as selected and clear the previous choice.

Right now the TargetPartitionInfo setter only stores the value and raises the change notification. Nothing touches the partitions' IsSelected flags. The mixed-disk clone path, StartLogicalClone, probably picks its targets from the partitions flagged as selected. So the user's choice in the view and what gets cloned can drift apart: an older selection may still be flagged, or the new target may not be flagged at all.

I'm keeping the sync in the setter itself, because every assignment goes through it, rather than hunting down each caller. Before assigning, I clear IsSelected on the old target if there is one. After SetProperty, I set it on the new value if it isn't null. Assigning null just deselects. Reassigning the same partition clears the flag and sets it again, which ends fine. I still need to check that other code setting IsSelected directly doesn't fight this. A test should switch targets A then B and then null, and check that only the current target ends up flagged.